Several calls in the API wrapper (set skin, get sign-in info, sign days, re-sign info, set endless score) accept an optional per-call error handler but ignore it. Callers cannot handle failures locally, and every error goes to the shared default handler. A failed endless-score upload is also reported under the set-skin URL, which sends debugging the wrong way. The announcement response treats any non-zero code as success, unlike the rest of the class. Account search by username breaks for names containing spaces, ampersands or other reserved characters. Each of these calls should behave as its signature and neighbours suggest.

Right now `SetSkin`, `GetSignInfo`, `SignDays`, `ResignInfo` and `SetEndlessScore` each take a `RestfulApiErrorHandler thisErrorHandler = null` parameter but always pass `ErrorHandlerV3` down to `_restfulApiMng`. The parameter does nothing. A screen that wants its own retry prompt or silent fallback, for example around sign-in, still gets the global behaviour. I want the passed handler used when one is given. When it is null, the call should keep using `ErrorHandlerV3`, so existing callers that omit the argument see no change. A null-coalescing fallback at each call site does exactly that. I prefer it to making the manager methods resolve defaults, because the manager's `cbErrorHandle` already defaults to null and other callers of it may depend on that.

The endless-score result handler looks like it was copied from the skin handler. Both its failure branch (`IsSuccess == false`) and its parse-exception branch report `ApiDefine.UrlSetSkin`. Whatever consumes the URL argument of `ErrorHandlerV3` (logs, error dialogs, maybe analytics) therefore credits a skin request with a failure that came from the endless-stage record call. The fix is to report `ApiDefine.UrlSetEndlessStageRecord` in both branches, which matches the URL actually requested in `SetEndlessScore`. These branches still call `ErrorHandlerV3` directly and not the per-call handler. Whether the per-call handler should also cover server-side and parse failures is a wider question that still needs a look. For now I'm keeping this change to the transport path.

The announcement parser sets `IsSuccess` with `System.Convert.ToBoolean(jsonResult["code"])`. The comment there already admits the problem: any non-zero code, such as 2 or 99, counts as success, while other handlers in the class require code 1. A server error code would then be read as a valid announcement and its data parsed as if it were good. I'll compare `System.Convert.ToInt32(jsonResult["code"]) == 1` instead, in line with the rest of the class. The JSON parser probably hands numbers back as a double or long. `Convert.ToInt32` accepts both, and it also accepts a numeric string. A missing code converts from null to 0 and gives false, which is the same result the old boolean conversion gave for null. A code that is non-numeric text would throw, as it already did under the old boolean conversion unless it read "true" or "false". I still need to check that this parse sits inside the method's exception handling, the way the other handlers appear to.

In the manager, the account search builds `"?username=" + username` directly. A name with a space, `&`, `#`, `+` or non-ASCII characters produces a malformed query or a truncated parameter, and the server searches for the wrong string. Escaping the value with `Uri.EscapeDataString` fixes that without touching how the base URI is formed. That file needs `System` in scope for `Uri`. I should also check whether other GET helpers there concatenate raw user input the same way.

Callers should see no behaviour change unless they pass a handler, receive a non-1 announcement code, get an endless-score failure, or search for a username with reserved characters. It is still worth finding any caller that already passes `thisErrorHandler` to these five methods expecting it to be ignored, since it will now fire.

Tests should cover the following. Each of the five methods invokes a supplied handler on a transport failure, and falls back to `ErrorHandlerV3` when given null. A failed endless-score response reports the endless-stage URL, both for a code-not-1 reply and for unparseable JSON. An announcement with code 1 parses as success, while codes 0, 2 and 99 do not. A username such as "a b&c" reaches the server escaped and round-trips to the original string.